The save-dialog handlers in the main form compare the chosen file name's length against literals written with a redundant (int) cast, such as `> (int)0` and `> (int)1`. This is noise that makes the conditions harder to read. Other parts of the project are being cleaned of similar leftovers: needless Convert.ToDouble calls and unused locals. The save handlers should read plainly too, and saving aperture images, screen files and output files must keep working exactly as it does now.

Each save handler opens a SaveFileDialog, saveFileDialogImageFile or saveFileDialogTextFile. On DialogResult.OK it checks FileName.Length against a literal before acting. Two handlers require a length above 0: the one calling specdata.SaveImage and the one calling SaveScreenFile. Two others require a length above 1: the one calling 保存ファイル名の設定 and the one that sets saveFileName and saveFileType = 2. Length is already an int, so casting the literal to int does nothing. It is just clutter, the same kind that is being stripped from the Spec1 drawing and masking code.

My fix is to drop the casts and keep each threshold exactly as it is. The handlers are inconsistent, 0 in two places and 1 in the others, and it is tempting to make them match. I won't do that here. Changing a threshold changes which names get accepted, and this is meant to be a pure readability pass, so I leave any behaviour question for later. Nothing else depends on these lines. The writeln messages, the filter strings and the calls into specdata and imageFieldData all stay as they are.

Since the compiled comparison is the same, there is little for a test to pin down. A quick manual check covers it: save an aperture image and a screen file and confirm the log messages appear. Then cancel each dialog and confirm nothing is written. It is also worth confirming that the project still compiles without new warnings.